The procedure list includes Hotelling's T-squared tests: the one-sample test (procedure 155), which compares variable means against hypothesized values, and the two-sample test (procedure 154), which compares two groups' mean vectors. Running either one gives no usable report today. Both should read the rows the filter allows, keep only complete cases, and report the means, T-squared, F, its degrees of freedom and the probability. Together with the existing multivariate procedures, these are standard tests that users expect to work, and the results should match hand-worked examples.

The shared procedure-step module already has the report plumbing that the other procedures use: beginning and ending a report, writing titles, headings and cells, and blank lines. What it lacks is a common way to pull numeric cases out of the grid. Both Hotelling reporters need the same two things: the filtered rows where every chosen variable is numeric and not missing (plus, for the two-sample test, a non-missing group value), and the centred sums of squares and cross-products with the means. Putting these in one place stops each reporter from looping over CellWriter and FilterEngine on its own.

For ReadCases, I walk rows 1 to CellWriter.GetCount(). I skip any row that FilterEngine.IsRowAllowed rejects, then read each variable through a numeric ValueType cell. I drop the row as soon as a cell is missing or IsNumeric fails. The group column is read only when groupVarNo is above 0, and only after the numbers are complete. A missing group value also drops the row. Each kept row's values go into cases in varNos order, and its group value (Nothing when there is no group) goes into groups, so the two lists stay aligned by index. That alignment matters because the two-sample reporter filters cases by groups(i). The function returns the count, and the one-sample reporter uses that as n.

CrossProducts takes an IEnumerable rather than a list, so the two-sample reporter can pass each group's subset straight in. It computes the means first, dividing by Math.Max(n, 1) to avoid dividing by zero on an empty input. It then accumulates the centred products into a MathNet dense matrix. It returns the raw sums rather than a covariance, because each caller divides by its own degrees of freedom: n - 1 for the one-sample test, and n1 + n2 - 2 for the pooled matrix. Returning a covariance would force the pooled case to undo the division. The enumerable is iterated twice, which is fine for lists.

The tests should pin down the worked examples. For the one-sample test, T2 is 2.025316 and F is 0.759494. For the two-sample test, T2 is 7.255390 and F is 3.109453, taking group 1 first. Both come from hand-computed S matrices, so they check the mean computation and the centring directly.